Every StatusTower row needs a unit string, even for values that have none, like counts or states. Callers end up passing an empty string each time. The constructor and the method that adds a row should let the unit be left out, so those calls stay short.

Right now the StatusTower constructor and AddRow both take a required unit parameter after the label text and value colour. Rows that show a bare value still have to pass "", which is noise at every call site. The unit is the last parameter in both signatures, so giving it a default of "" lets those callers drop it. Existing calls that pass a unit compile and behave exactly as before. I prefer a default value over new overloads without the unit. Overloads would double the entry points and need chaining, while a default keeps one method.

Edge case: a caller passing null explicitly is still passed through unchanged. Only an omitted argument becomes "". I should check how the unit is rendered so that an empty unit leaves no stray space or label. A test should build a tower and add a row without a unit, then check the unit text is empty.